The graphics window code no longer compiles against the current Core.CoreOS graphics and input API. The renderer clear-flag names and the keyboard modifier names it uses are gone, and the name `Platform` probably needs pinning to the Core.CoreOS.System one. The window must build again and keep its behaviour. Each frame still clears the colour, depth and stencil buffers. Ctrl, Alt and Shift still drive the ControlMod, AltMod and ShiftMod bits in DesktopManager.MouseButtons. Holding either the left or right key of a pair counts as that modifier being held.

Two parts of this file depend on the Core.CoreOS API. The frame setup calls Renderer.Clear with RendererClearFlags.Target, Depth and Stencil. The key handlers test `_mod` against the combined KeyModifiers.CTRL, ALT and SHIFT values. The API now names the clear flags RendererClearColour, RendererClearDepth and RendererClearStencil. It exposes modifiers per side, as LeftControl and RightControl, LeftAlt and RightAlt, and LeftShift and RightShift. The other call sites are being moved to the new names at the same time: Scene's render-target clear, the keypad mapping and the desktop preferences. This file has to follow.

The clear is a straight rename. I keep all three planes, so the frame is cleared exactly as before. On key-down I OR the left and right flags of each pair and set the matching eMouseButtons bit when the masked value is non-zero, which keeps the old "any bit present" test. Key-up is different. The old test cleared a bit whenever `(_mod & CTRL) != CTRL`. If CTRL stands for both sides together, that clears ControlMod while one Ctrl key is still held, so I won't copy that shape. I write it as "clear when the masked value is zero". A modifier then stays set while either side is down, which matches the comment above it: releasing Shift while Ctrl is held clears ShiftMod and keeps ControlMod.

I add a `using` alias that binds `Platform` to Core.CoreOS.System.Platform, as another file in this set does. The name is probably ambiguous once all the namespaces in the file are imported. An alias settles that without changing every reference. I still need to check whether anything here uses the old `Platform.OSType` integer comparisons, which now compare against the OSType enum elsewhere.

Tests should pin down the following cases. Key-down with only LeftControl sets ControlMod, and so does key-down with only RightControl. Key-up with RightShift still in `_mod` keeps ShiftMod. Key-up with no modifiers clears all three bits. Releasing Shift while Ctrl is held clears ShiftMod and leaves ControlMod. The Alt pair gets the same checks. A render test can confirm the frame still starts from a cleared colour, depth and stencil state.